Several panel fields on the PV3100 main form have misspelled names: panKnokSetValue, panKnokSetAValue and panKnokSetVValue should read "Knob", and panSetStatues should read "Status". These typos make the designer code harder to read, search and maintain. The fields should be spelled correctly everywhere they are used. The form's layout and behaviour must stay exactly as they are.

The form declares four System.Windows.Forms.Panel fields with typo'd names, and those names show up throughout InitializeComponent. Each panel is constructed there, then put through SuspendLayout and later ResumeLayout, and panSetStatues also gets PerformLayout. The "Knok" prefix is probably a slip for "Knob", since the panels sit beside knobSetVValue and knobSetAValue. "Statues" should be "Status". This is a pure rename with no behaviour change. The declarations file and every reference in the designer code have to change in the same step, or the project won't compile. I'll rename the fields themselves rather than add aliases. Aliases would leave the typo alive and double the names to search for.

Beyond the declaration, constructor, SuspendLayout, ResumeLayout and PerformLayout sites, each panel probably has a property block that sets Name, Controls.Add and Location. Each panel may also be added to a parent's Controls. All of these need the new spelling. The Name string matters: if it keeps the old text, any lookup by name or saved layout keyed on it would quietly diverge. Hand-written code and .resx entries keyed by the field name still need a search for the old spellings. There's no logic to unit-test. The check is that it builds cleanly, a search finds no remaining "Knok" or "Statues", and the form opens in the designer and at runtime with the same layout.